The Recurring Vouchers window refuses to generate when the same day is picked in both the From and To date boxes. It shows "Choose the expense and the ledger, the amount and the dates." even though the ledgers, amount and range are all valid. The pickers keep the time of day at which they were set, so the To box can look earlier than the From box. Also, the payments it does generate are saved without a voucher number. A one-day range should generate its payment, and every generated payment should be saved with a proper voucher number, like any other payment.

In cmdGenerate_Click the guard compares dtpTo.DateTime with dtpFrom.DateTime as full date-times. Each picker keeps the time of day it carries when its date is chosen. When both boxes hold the same calendar day, the To value can therefore be a few seconds earlier than the From value. The check then reports a bad range and exits before anything is generated. The check is only meant to reject a range that runs backwards by day, so I compare dtpTo.DateTime.Date with dtpFrom.DateTime.Date. A same-day range then passes, and a genuinely reversed range is still refused with the same message. I leave the rest of the guard alone.

In the generation loop, each DRADEREL.Payment gets a VoucherTypeID, a VoucherDate and a Narration, but no VoucherNumber. The saved rows therefore end up unnumbered. I set VoucherNumber from Global.BELMEVEL.NumberingVoucher.GetNewVoucherNumber, passing the row's VoucherDate and the typeID already looked up for TypeOfVoucher 9. Passing the date matters because numbering probably depends on the period. I need to check that the helper advances between calls inside one loop, since p.Save() runs per row and should make the next number distinct. If it only reads existing rows, saving each payment before asking for the next number should keep them unique.

A test should set both pickers to the same day while keeping each picker's own time of day. It should assert that clicking Generate raises no message box. It should also check that exactly one voucher with the narration is saved, with the chosen date, the amount, and a non-empty VoucherNumber.